The config editor classes in TPO.Config carry single-letter names such as o and q, so code that builds parameter editors is hard to read and easy to get wrong. Each editor should have a name that says what it edits: numeric range, text, list, password and so on.

Right now this block in namespace v2 builds its editors as TPO.Config.o for the voltage/current value (0 to 255) and the current hysteresis (1 to 255), and as TPO.Config.q for an enum-like parameter with bounds 0 and 12. Nothing in those names says that o is a bounded-number editor and q a text editor. The same opaque letters appear throughout the other device configs: r and w for lists, s for passwords, n for formatted numbers, v for flag lists, and ai and z in dlms_vers_v3.

I am renaming the types project-wide rather than wrapping them in aliases. A partial fix would leave two names for the same class. In this file that means o becomes NumbLimitEditor and q becomes TextEditor. The constructor arguments stay exactly as they are, and so do the AddEditor calls and the indices they return, so behaviour should not change.

Every remaining use of the old names has to move in the same change, or the build breaks. A full compile is the real check. Beyond that, a test could confirm that each editor still enforces the same bounds as before.